Two faults show up when working with archived trends on the target list. First, downloading the configuration with several rows selected passes a null into the profile-creation step whenever a selected row's Tag is not a trend. Second, when erasing trends fails, the error-logging line in the delete worker's completion handler cannot run as written, so the name of the failing trend never reaches the log. Selected rows without a trend should be ignored, and erase failures should be logged with the failing trend's name and the error message.

The download handler builds its list from lvTarget.SelectedItems by casting each Tag with "as ArchiveMultipleTrend". Any row whose Tag is not a trend produces a null, and that null goes straight into CreateProfileTrend. I'd rather not make CreateProfileTrend defend against nulls, so I'll filter at the source with object.ReferenceEquals(null, t), which matches the null checks used elsewhere in the file. The case where every selected row is a non-trend then hands CreateProfileTrend an empty list. Its behaviour with an empty list still needs a look.

In bgwDelete_DoWork, each loop pass sets e.Result to the current trend's name before calling _archive.Erase, so on an exception e.Result should still hold the failing name. The completion handler, however, reads e.Result inside the e.Error branch. The existing comment says that read throws a TargetInvocationException, so the log line never works. A try/catch around that read is not enough: it only suppresses the throw, and the name is still lost. Instead I'll add a private field, _deleteTrendName, set it to mt.Name at the start of each pass, and have the logging line read the field rather than e.Result. Assigning e.Result in the worker can stay.

The field is written on the worker thread and read in the completion handler after the worker has finished, and that ordering seems fine. I don't see a reset to null in this code, so after a clean run the field keeps the last trend's name. That matters only if the field is read outside the error branch, which I won't do. Tests should check that non-trend selected rows never reach CreateProfileTrend, and that an Erase exception logs ErrDatapointCantUnRegistered with the failing trend's name and the error message.